In the medal status text code, the local variable holding the Bronze/Silver/Gold label is called `neededLevel`. It is only used in the "X unlocked!" message, so the name suggests the wrong meaning. The code should read correctly in every medal class, with no change in behaviour.

The status text method maps `curLevel` to a label: 1 gives "Bronze", 2 gives "Silver", and anything else gives "Gold". That label is translated only when `didProgress` is true, where it builds "<rank> unlocked!". Otherwise the method returns the short description and count over `goals[curLevel]` with units. Because the variable only names a rank for the unlock message, `neededLevel` is misleading, since it reads like the target still to be reached. I'll rename it to `rankName` and keep the switch, the strings and the return paths exactly as they are.

The same copied block lives in the other medal classes: Kills, Health, AllyProtect, Bombing, Ace and Boss. I'll rename it in all of them so the code stays consistent. BossMedal's switch differs slightly, with an explicit case 3 for Gold and "Platinum" as the default, and it needs the same rename. I'll leave folding the shared switch into `MedalBase` for later, because the Boss variant doesn't match the others. This is a pure rename, so a test only needs to confirm that the unlock and progress strings are the same as before for each level.